When a service's commissions are recalculated, for example after the contract type changes, every installation, service and upgrade line gets the vendor multiplier of the service's main product supplier. A line whose product comes from a different supplier ends up with the wrong multiplier, so vendor commissions are misstated. Each line should use its own product's supplier multiplier.

Right now the recalculation block runs only when this.Product has a supplier. It computes one lVendorCommissionMultiplier from that supplier, using this.Product.ForVendorService(this) and GetBestSubmissionDate(). It then copies that value onto every InstallationProduct, ServiceProduct and UpgradeProduct commission. The comment says these rules match UpdateCommissionForProduct, where each line probably takes its own product's supplier, so this path disagrees with it. The fix is to drop the shared variable and have each line ask lComm.Product?.Supplier for the multiplier, with lComm.Product.ForVendorService(this) and the same submission date. Computing per line inside the loop, instead of caching one value, is the point.

Edge cases: a line with no product or no supplier falls back to 1 through the null-conditional chain. The outer check on this.Product?.Supplier stays, so nothing is re-applied when the main product has no supplier. That is the existing gate, and I am leaving it alone. The device branch is untouched. The test should give the installation product its own supplier at 1.2, change ContractType, and assert that the installation line's VendorCommissionMultiplier is 1.2.